The shop item widget still depends on the GameEngine2D, JALVODEXFramework and AlienBreed.Utilities namespaces, and it uses the old ActionFlags touch filter. The project is moving off those dependencies into the single AlienBreed namespace, so the widget needs to build against the project's own widget action scheme.

Today the ShopItemWidget constructor sets m_action_filter to ActionFlags.Action_rendertouch combined with ActionFlags.Action_Up. That enum, along with other helpers, comes in through the GameEngine2D, JALVODEXFramework and AlienBreed.Utilities usings. Those dependencies are being dropped across the project. Sibling files such as ShopBusyWidget lose the same usings, and placeholder types like Explosion and Projectile now live directly in AlienBreed. Once the usings go, ActionFlags will not resolve, so the filter has to be expressed with WidgetBase.Action values.

I'm mapping the pair to WidgetBase.Action.Action_OnTouch | Action_OnDrag to match what ShopBusyWidget uses, so the two shop widgets stay consistent. This isn't a one-to-one rename, because "rendertouch" and "Up" become "OnTouch" and "OnDrag". I still need to check how WidgetBase dispatches on these flags, to confirm that a press still highlights the widget, since m_double_draw_on_press depends on it, and that a release still buys the item. The constructor's other members are left as they are. A test should tap an item and check that the press visual appears and the purchase fires on release, and that a drag across the list does not trigger a buy.